The mouse-state flag in the paint sample picture, and in the other forms that use the same pattern, is called IsLButtonDown, and nearby comments speak of a "left" click or drag. The handlers that set and clear it do not appear to check which button was pressed, so the name misleads. Code and comments should describe what they actually track, with no change in behaviour.

In this form, picturePaintSample_MouseDown sets IsLButtonDown when it is false, and picturePaintSample_MouseUp clears it when it is true. The move path, which reads the cursor through PointToClient, acts only while the flag is set. None of these lines look at e.Button, so a press of any button probably sets the flag. The "L" in the name claims a left-button check that does not exist, and someone reading the move path could wrongly assume right or middle presses are ignored. I could restrict the handlers to MouseButtons.Left so the name becomes true. That would change how painting, reordering and panning behave, though, and the task is only about naming. So I rename the field to IsButtonDown and leave the logic alone.

The same field name and the same down/up pattern also appear in the painter list form and in the picture viewer. I rename them there too, and drop "left" from their comments, such as "a left drag moves the view", so the three forms stay consistent. Any other references to the old name still need a project-wide search before this builds. Because this is purely a rename, a test only needs to confirm that behaviour is unchanged. A repeated MouseDown before MouseUp must still be ignored, MouseUp must clear the flag, and moves must act only while the flag is set.